A guild point donation is refused unless the player also holds crystals, even though points alone pay for it. A player with zero crystals but enough points should be able to donate points, and their guild contribution should go up.

Today both donation branches in MyGuildControl gate on GData.PlayerParams.GetCrystal() >= coin. For m_ContributionType == 2, the branch that requires point != 0 and GetTotalPoints() >= 7200, that check is wrong. Points are what get spent, yet a player with no crystals fails it whenever coin is non-zero. The right test is the player's spendable points, GetPoint() plus GetFreePoint(), against point. I am changing only the affordability condition. The m_MenuLock handling and the rest of each branch stay as they are.

The same points check also goes into the m_ContributionType == 1 branch, whose outer guard is coin != 0. That branch still needs a look, because the existing crystal donation test (contribution 5, crystals down by 2000) has to keep passing. The new test should set crystals to 0 and points to 10000, send a point donation, and check that uContribution reaches 25.